The sprite-based race timer should show the hundredths digit of the current time on its SpriteRenderer, picking the matching sprite from its ten frames. It must agree with the text time display, including rounding, or the two readouts will disagree on screen.

The text timer already formats times such as "01:15.46" through Score.niceTime, and the existing tests check that. spriteTimer, the digit component that swaps sprites from a frames array of ten, has no test yet, and I still need to look at how it derives its digit from Score.time. The likely trap is floating point. 3.21f times 100 comes out at exactly 321 in float, so plain truncation would still give 1. Truncating 12.347 would give 4, while the rounded text shows .35. So the digit should come from the time rounded to hundredths, taken modulo ten, and it should be refreshed every frame rather than set once.

The test builds a digit object with a SpriteRenderer and ten distinct sprites. It sets Score.time, advances one frame, and checks by reference which sprite is shown. 12.347 must give frames[5], which pins rounding over truncation. 3.21 must then give frames[1], which pins the per-frame update.